In the booking search's timeline, a month width set under "Optionen" with the Month view selected is lost. When the search opens again, the month width is not the saved value. It should come back as set, like the day and week widths, so users don't have to re-adjust it each time.

When the form loads its settings from the ini file, iMonthWidth is read with the key rsSBSWeekWidth, the same key used for iWeekWidth. So on opening, the month width always takes the week's stored value, or 40 if none is stored. Whatever was saved for the month is never read. It is a copy-paste slip. The fix is to read rsSBSMonthWidth, which already exists as a constant. I still need to confirm the save path writes iMonthWidth under that same key. If it also writes under the week key, the two widths would overwrite each other and the read fix alone would not help. The default of 40 stays.

A test should cover the whole round trip. Open the search, switch rgAnsicht to the month view (value 3), set tbcWidth to 90 in Optionen and save, then close the form. Open a fresh TFormBuchungenSelect, choose the month view again, open Optionen, and assert that the trackbar shows 90. Since the day width in the same test is 60, the assertion on 90 also shows the month value is not simply taken from another setting.